In linked documents, nested family instances are written to the property database under entity 0 instead of under their parent's entity, so the parent–child hierarchy is lost for linked models. They should nest under their parent the same way they do in the host document. Separately, a deleted table pointer is left dangling during cleanup.

The property-writing path first checks whether an element's properties were already added. Then it sends an element to AddNestedFamilyToDB only when m_childParentMap contains its Id and the document is not linked. So in a linked document, a nested family whose parent is known still goes under entity 0. The map already tells us the parent, so the doc.IsLinked guard is the only thing stopping correct nesting. I plan to drop that guard and update the comment to say nested families go under their parent and all other elements go under entity 0. I don't know why the guard was added. AddNestedFamilyToDB still needs a look: it must resolve the parent's entity correctly when given a linked doc and the isLinkPrototypeDocument flag, probably including link prototype documents. A test should check that a nested family in a linked model ends up under its parent's entity, not entity 0.

In the cleanup block, the code calls Clean() on t and deletes it, but m_pTable keeps the stale address. I'll set m_pTable to null after the delete so later checks or a second cleanup don't touch freed memory.